Some callers need a sale payment line that carries only a remark. They have no transaction id, pay type, merchant id or LKL remark to pass. Today they have to pass every one of those blank values by hand. I want a short way to build that kind of line so that these call sites stay readable and consistent.

Right now GetSalePay takes the sale header and the payment, plus five strings: strLklRemark, strRemark, strPayTransId, payType and strMerchantId. A call site that has only a remark has to pass string.Empty for the other four, in the right order. With four empty strings in a row it is easy to put the remark in the wrong slot, for example in the LKL remark slot. I will add an overload that takes objSalesh, payment and strRemark and forwards to the full method with string.Empty in the other four positions. All the logic stays in one place, so the two paths cannot drift apart. I prefer this to optional parameters on the existing method because the existing calls keep compiling unchanged.

The other payment forms are being reworked at the same time. The FrmLinePay constructor calls now pass explicit trailing arguments. Any call site that currently passes only a remark should probably move to the new overload, and I still need to check which ones do. A test should show that the overload gives the same SalesPayMaster as calling the full method with empty strings and the same remark, so the remark lands in the remark field and the transaction id, pay type and merchant fields stay empty.